Calling SincronizarItem on a tree element after changing it only refreshes its interface node. Containers that hold the element do not recalculate their totals, so callers must also remember to call Notificar. Serializing an element to copy it also drags its interface node along, which a copy should never carry. I want SincronizarItem to mean "the element changed": containers recalculate and the node is refreshed. A serialized copy should come out with no interface node. The update-in-progress state should stop being part of the element's public surface.

Today the base element keeps NodoGUI as an auto-property, so it is serialized with everything else. The setters for Nombre, Descripcion and IndiceImagen all call SincronizarItem. That method returns early when Actualizando is true or NodoGUI is null; otherwise it copies the element, its name and its image onto the node. Notificar in the base class simply calls SincronizarItem, and ActualizarGUI ends by calling it too. So the public entry point callers reach for after a change only touches the interface. The recalculation that containers presumably do in their Notificar overrides is never triggered by it.

The cause is that two jobs share one method: "tell everyone I changed" and "repaint my node". I'm pulling the node refresh out into a private ActualizarNodo that only checks for a null node. SincronizarItem becomes the full step: call Notificar, then refresh the node unless an update is in progress. The base Notificar calls ActualizarNodo directly rather than SincronizarItem. That matters because SincronizarItem now calls Notificar; leaving the old link in place would loop forever. The setters and ActualizarGUI also call ActualizarNodo directly. A property setter or a GUI rebuild should not fire a recalculation cascade through the containers. The node text should still follow the value even if a bulk update is underway. That last point is a small shift from the old setters, which skipped the node while Actualizando was true.

Another way would be to keep SincronizarItem as is and ask callers to pair it with Notificar. That is exactly the mistake I'm trying to remove. Making Notificar do the node refresh and having the setters notify would be worse: every property write would recompute container totals.

For serialization I mark the storage [NonSerialized]. That attribute needs a real field, so NodoGUI gets an explicit backing field _nodoGUI with a plain get and set. A deserialized copy then has a null node. Every node path already tolerates that because ActualizarNodo returns early. Actualizando becomes private, and its Browsable(false) goes with it since it no longer appears in the property grid. Any outside code reading it, and subclasses that override SincronizarItem or Notificar expecting the old call order, still need a look. An override that calls SincronizarItem from Notificar would now recurse.

Tests should pin down a few things. Calling SincronizarItem on a child makes its container's totals reflect the change, in the same spirit as the adecuación test that calls Notificar on a container after Asociar. Setting Nombre on an element with a node updates the node's Text. A serialization round-trip of an element yields a copy whose NodoGUI is null. Calling SincronizarItem or Notificar on an element with no node must not throw.